When reading the lasso lifespan, a reply that is missing or shorter than the expected status-plus-lifespan bytes makes the byte copy throw instead of returning a result. The read should instead report failure through the usual result: the device's error status, or a no-data-payload code when the status claims success.

Right now the lifespan read copies LASSO_LIFESPAN_LENGTH bytes out of lassoLifespanResult.byteValue, starting at LASSO_LIFESPAN_COMMAND_RESPONSE_INDEX, with no check first. A null byteValue, or one shorter than that index plus the length, makes Array.Copy throw. The comment above the copy already says this. Callers of a BLE method probably expect a result code, not an exception, so I'll guard the copy and return early with a BleResult.UlongResult.

There are two failure cases. If the command itself failed, its Result is the most useful thing to pass on. If IsSuccessful() is true but the payload is short, passing on a success code with no value would mislead the caller, so I'll use BleResult.DataNoDataPayload. The bound is strict: a buffer of exactly index plus length bytes must still be accepted. Tests should cover a null payload, a payload one byte short with both a success and an error status, and an exact-length payload that still decodes the lifespan as before.